In the template tree, the customer branch and the product branch show the same entries. With or without categories, every visible customer record appears under both, whether or not it is flagged as a product. Customers should appear only under the customer branch and products only under the product branch. Also, selecting a customer node inside a category should give back the customer object itself.

`AddCustomerOrProduct` takes `isCustomer`. With categories enabled, it passes the matching `product` flag down to `InitCategoryNode`. But `InitCategoryNode` only checks `IsHidden`, so the flag changes nothing but the icon. The path without categories does the same: it reads each customer from `CustomerCache` and only skips hidden ones. So both branches end up listing every visible record. The record already carries `CustomerIsProduct`, so I filter on it in both places. In the category path I keep entries where `CustomerIsProduct == product`. In the flat path I keep entries where `CustomerIsProduct != isCustomer`. That works because "is a customer" is the opposite of "is a product". Filtering at the point where each node is built keeps the sorting and the cache reads as they are. `keyCount` only goes up for added nodes, so positions stay consecutive. The doc comments need to say the same thing.

While I'm there, the category path sets `Tag = item`. Since it loops over a `SortedList`, that `Tag` is the key/value pair, not the customer. Code reading `Tag` probably expects the customer object, so I set it to `item.Value`. Any consumers that cast `Tag` still need a look. A test should build both branches from a mix of products and non-products, with categories on and off. It should check that each branch holds only its own kind, that hidden entries stay out, and that `Tag` is the customer object.